When a rewarded ad finishes, every enabled ad controller gets the reward, not just the one whose button started the ad. Several scene objects can then grant the same reward at once. Only the controller that launched the ad should react to its reward.

Right now each controller subscribes `_OnVideoReward` and `_OnVideoCompleted` to the shared `OpenAdManager` events in `OnEnable`, unless `closeAd` is set. The manager fires `OnVideoReward` once per ad, and every subscriber handles it. So each enabled controller logs `AdComplete` and sends its reward message, even the ones that never called `PlayAd`. The comment in `OnEnable` even describes this fan-out as intended.

I'll keep the shared subscription and have `PlayAd` mark the controller that started the ad with `hasPlayOnceAd`. `_OnVideoReward` returns early unless that flag is set, and clears it before granting, so a second event can't pay out twice. The other option is to subscribe in `PlayAd` and unsubscribe once the reward arrives. That would break the current pattern of detaching when the controller is disabled, and it risks leaking handlers.

One edge case: `AdStart` is sent even when no ad is loaded. In that case the flag stays set until a later reward arrives, which is probably acceptable for now. I still need to check that `hasPlayOnceAd` is declared as a field and whether `_OnVideoCompleted` needs the same guard.

A test should show that with two enabled controllers, only the one that called `PlayAd` reacts to one reward event. It should also show that a second reward event without a new `PlayAd` does nothing.